The issue filter dialog still depends on another host's project model and plugin libraries. Its helpers cast to that model's project, field and value types, and they call settings, resource and startup code from that integration. As a result the dialog cannot be built or run inside BCF Manager. I want the filter form to work on BCF Manager's own project manager, projects, fields, enumerations and users, and to use its own globals and resources. Everything the user sees should behave as before. The project list, custom fields, assignable users, blank-value checks and icons should all come from BCF Manager.

Today the form helper methods in FormHelpers are thin casts onto a foreign model. GetFilterItemAt and GetFilterItems cast to DataModel. GetFilterSelection, GetFilterValueFor, GetFilterKey, GetFilterNameAt and HasFilterSelection cast to Project. GetDateRangeStart, HasDateRangeValue, GetSelectionKey and GetOptionAt cast to CustomField. GetPickerSelection and HasPendingChanges cast to CustomFieldValue, and GetDefaultOption casts to IssueField. The members they call have unclear names, so nothing says what each helper actually reads. IsEmptyValue and ReleaseResource go through JaltaTraIntegration.AppSettings. The icons come from AppResources, and the file imports Tekla.Structures.Plugins. None of that belongs in BCF Manager, so I need to point each helper at the BCF_DOTNET types.

The mapping follows from how the rest of the form uses these helpers. The data model becomes BC_ProjectManager, with GetProjectByIndex and GetActiveProject. The project becomes BC_Project, with GetId, GetFieldById, GetNumberOfUsers and GetUserByIndex. A custom field becomes BC_Field, with GetLabel, IsEnabled, GetNumberOfOptions and GetOptionByIndex. An option becomes BC_Enumeration, with GetLabel and IsActive. A user becomes BC_User, and GetEmail feeds the assigned-to and created-by combos. The field-id parameter of GetFilterValueFor changes from FieldDefinitions.CustomFieldIds to BC_FieldId. I am keeping the helper names even where they now read oddly, for example GetDateRangeStart returning a field label and GetFilterKey returning a user count. Renaming them would ripple through every call site in the form for no behavioural gain.

Some helpers should reuse logic BCF Manager already has instead of reading a raw property. For HasFilterSelection I delegate to BCF_Manager.Globals.HasAssignableUsers, so the filter agrees with the rest of the application about whether a project has users to assign. IsEmptyValue becomes Globals.IsNullOrWhiteSpace. It keeps the same polarity that the milestone, label and area loops rely on, where a value is listed only when it is not blank and is active. The helper now casts its argument to string, so it must only ever receive strings. A null still passes the cast and counts as blank, but any other type would throw. ReleaseResource calls an unqualified Ignore, which the form's partial class supplies, so I need to confirm the helper class resolves that name. GetLocalizedText can return string directly, because PRIVIVEX.Localization.GetText already returns one. GetIssueFilterCategory moves to BCF_Manager.AnalyticsCategories, and the two icons come from BcfManagerResources.Resources.

RunPendingUpdate and HandleNotification reach into Host.StartupInitializer and FlagImageProvider, which are part of the old host's startup and flag handling. The filter dialog has no reason to trigger either, so I am dropping both helpers rather than finding equivalents. Any remaining callers still need a look and must go with them. The same goes for the Tekla import, once nothing in the file uses it.

This file is not the only one affected. The combo-population code has to switch to the BC_Project milestone, label and area accessors. The dialog entry point has to take the new signature, which adds the user-email map, the approval email and the operator arguments, and it has to compare projects with GetId. The form's partial class needs the small helpers, such as Ignore and the user accessors, that the form calls but does not declare.

A test should open the dialog against a BC_ProjectManager with a known active project. It should check that milestones, labels, areas and custom options appear only when non-blank and active. The assignee combo should list user emails from GetUserByIndex, and the user-related filter should depend on HasAssignableUsers. Whitespace-only values must be treated as empty. The current project should be preferred when its id matches the selected project's id.